The integer scale used when converting drawing coordinates to Clipper Point64 values is written as a literal 1000000 in many places. It appears in path conversions, hatch loops, circle placement, tolerance scaling, and the default parameters of the point conversion helpers. Nothing ties these copies together. If one of them drifts, geometry built at one scale gets read back or compared at another, and the results are silently wrong. I want the scale defined once and used everywhere, so the conversions stay consistent and a future change to precision means editing a single value.

Right now every place that crosses between AutoCAD doubles and Clipper's Point64 integer space spells out 1000000 on its own. In this file that includes the ToPoint3d calls that place the marker circles. It includes the ToHatchLoop call that builds hatch loops from ClosedPaths64 and the ToPath64 call on G polylines. It also covers three tolerance calculations: the two ToleranceSquared values, which scale Tolerance and square it so distances compare without a square root, and tolerance64, which becomes the offset. The extension helpers ToPoint64, ToPoint2d and ToPoint3d also default their DoubleToLongMultiplier to 1000000. Other command files build inflate deltas and call ToPaths64 and ToPath64 with the same literal.

The comments already admit the weak point. The one above the circle code says the divisor "must match the scale used when the paths were built." Matching is currently enforced only by typing the same number everywhere. Suppose one site ends up with 100000 while the rest use 1000000. Points would land ten times off, and a tolerance would become a tenth of what it should be. Nothing would throw an error, and it would just look like bad geometry.

I'll point every site at Constants.DefaulDoubleToLongMultiplier, a compile-time constant. That name is odd, but I'll keep it because it has to be a const to serve as the default for the helper parameters. A static readonly field would not work there, since C# default parameter values must be constants. The other obvious route is to drop the argument at each call and rely on the helper defaults. I'm not doing that. Some call sites use the multiplier directly in arithmetic, such as GInflateV and ToleranceSquared, not through a helper. Passing the constant explicitly everywhere also keeps each call's intent readable. The constant should be typed int so it fits the existing int parameters. Tolerance times an int still gives a double, so the existing arithmetic stays as it is.

Behavior should not change at all, because the constant's value is 1000000. The squared tolerance keeps its form, and rounding in the Point64 constructor is untouched. One thing to watch is the comments that quote concrete numbers, such as 0.01 giving 10000 and its square 100000000, or 0.005 giving 5000. They remain correct only while the constant stays at 1000000. If the scale ever changes, they would be misleading, so I may soften them later.

Every remaining literal has to go across the project, not just this file. That means the buffering code with its inflate deltas, the plot and surface-cover code that calls ToPaths64 and ToPath64, and the extension helpers. A project-wide search for 1000000 afterward is worth doing, since a single missed site reintroduces the original problem. Beyond those helpers, I'll check any other conversion with a hardcoded default.

A test should pin the round trip: a Point2d converted with ToPoint64 and back with ToPoint2d returns within 1/DefaulDoubleToLongMultiplier. A second test should check that a known tolerance such as 0.01 yields the same inflate delta and squared tolerance as before. Hatch and circle output for a fixed sample drawing should also match what the code produces today.